When I save a skill stat that is not in edit mode, for example a newly created or copied entry, the save still renames references in classes and equipment. That can change data that belongs to the original skill. The cascading rename of references should run only when an existing skill is actually being edited.

DrillDownSave compares OriginalName and OriginalAbbr against the incoming _UpdateData. If either differs and OriginalData is non-null, it shows a progress box and rewrites references. For a changed name it updates the classes and calls ClassListData.SaveJSON. For a changed abbreviation it updates the equipment. The trouble is that OriginalData may still be populated when the editor runs in a non-edit mode, probably when a new entry is seeded from an existing one. In that case renaming the new entry rewrites references that still belong to the source skill.

I could clear OriginalData when entering other modes, but that depends on every entry path getting it right. Gating both checks on EditMode being ENUM_EditMode.Edit states the intent at the point where it matters. Both the name block and the abbreviation block need the guard. A test should pin down two things: saving a renamed entry outside Edit mode leaves class and equipment references untouched, and a rename in Edit mode still propagates to both.